UpdateEventLog and FnCallFrmUIInsertAudit in DAL_AuditTrial always report failure to callers, even when the event log entry is written or the audit row is inserted. Callers and tests cannot tell success from failure. They should report success truthfully.

UpdateEventLog writes the message with eventView.WriteEntry and closes the log, then falls out of the Try without returning anything. In VB a Boolean function that never assigns a result yields False, so a successful write looks like a failure. FnCallFrmUIInsertAudit has the same flaw. It appends two spaces and Now.TimeOfDay to OprnDate, calls InsertAudit, and discards the Boolean that InsertAudit returns. InsertAudit itself already returns True on success, since a test asserts on it directly.

The fix is to return True right after eventView.Close() and to pass InsertAudit's result straight back, which keeps its meaning as-is. Writing a separate flag variable would add nothing. The Catch in FnCallFrmUIInsertAudit rethrows and stays as it is. I still need to look at what UpdateEventLog's Catch returns, because a swallowed exception there probably still reports False. The tests should assert True from both calls and keep checking the stored row count, the OprnTime prefix, and the log file text.